Creating or modifying a check in QuickBooks through the integrator breaks on ordinary expense lines. On add, every line must carry an account reference with both its ListID and FullName, plus a customer reference. A line with no customer crashes with a NullReferenceException, and a reference holding only one identifier still has both fields written. On modify, a line that has no TransactionLineId is sent with no line ID at all, so a new line cannot be added to an existing check. Lines without a customer should work, references should be written from whichever identifier is known, and new lines should append cleanly on modify.

Right now the add-check builder writes `AccountRef.ListID` and `AccountRef.FullName` on each `IExpenseLineAdd` straight from the model. It does the same for `CustomerRef`. The comment in that code already admits the problem: when `CustomerRef` is null it dereferences null and throws. It also sets both fields of each reference even when the model holds only one, so an empty or mismatched value can end up in the request. The customer is optional on an expense line, so the null case is a real bug and not an odd input.

The reference model already has `SetIQBBaseRef`, which takes two callbacks, one for a list ID and one for a full name. I'm assuming it calls whichever one matches the identifier it holds, and I should confirm that in its body. I'll route both `AccountRef` and `CustomerRef` through it so each reference is written the same way the rest of the helpers presumably do. Writing my own null and empty checks inline would repeat logic that helper already owns. `CustomerRef` gets a null guard around the call. `AccountRef` does not, because the account is required; I'm leaving that as is, and a missing account is a model error.

On modify, a line is sent with `TxnLineID` only when `TransactionLineId` is non-blank. QuickBooks expects the marker "-1" on a modify line that is new. Without any ID, the line can't be added as new, so the fix is an else branch that sends "-1". The comment above the loop that describes this behaviour also needs updating. Blank or whitespace IDs fall into the new-line case because of `IsNullOrWhiteSpace`, which matches how the guard already treats them.

Tests should cover these cases:
- An add request with a line that has no `CustomerRef` builds without throwing and has no customer reference set on that line.
- A reference that holds only a FullName gets only FullName written, and one that holds only a ListID gets only ListID written.
- A modify request mixing existing and new lines gives the existing lines their own IDs and the new lines "-1", with the lines kept in model order.